On the LPN settings create/edit screen, the lines toolbar's Import button stays enabled in two cases where the other line buttons are locked. The first is a new document that has not been saved yet. The second is a document in state "CO". Import should follow the same rule as add, edit and delete, so that lines cannot be brought into a header that does not exist yet or into a closed document.

There is a second problem. An item's weight is lost when a line is added from the item picker or brought in through the import dialog. It should be stored with the other line values.

In CREATE mode the form load disables CCLBotonAgregar, CCLBotonEditar and CCLBotonEliminar until the first save. After that save, the save path re-enables those three buttons and restores LST_ID so that LoadDatos, new lines and the import dialog point at the header just inserted. In EDIT, LoadDatos disables the same three buttons when LST_STATE is "CO". The import entry sits on the same toolbar, CCLToolBarr, under the key "btnLpnSettingsImport", but none of these places touches it. Before the first save, the import dialog can therefore be opened against a header that has no LST_ID yet. It can also be opened on a document that is otherwise read-only.

The simplest fix is to treat the import item exactly like the three built-in buttons. I will disable it next to them in the CREATE branch of load and in the "CO" check in LoadDatos, and re-enable it next to them after the first save. I could instead guard the import handler itself by checking LST_ID and state, but then the button would look usable and only fail when clicked. Keeping one rule for all line buttons is also easier to maintain. The comment above the "CO" check lists the locked buttons, so it should now mention import as well.

I reach the item through CCLToolBarr.Items("btnLpnSettingsImport") and keep no separate reference to it. The button is probably created where the custom toolbar items are added. I still need to check that the key there matches exactly, because a mismatch returns Nothing and throws as soon as the form loads in CREATE. Setting Enabled is enough. It should not be hidden, since the other buttons stay visible while disabled.

The weight problem is in the two places that build a TinLpnSettingsLines entity before TinLpnSettingsLinesDao.Create. One builds it from RowNew, the row picked by the user. The other builds it from each lpnsettingslines_jsons record during import. Both copy quantity, price, LSL_PRICETAX, packaging and LSL_UOM_ID, but not LSL_ITEM_WEIGHT. On the import path the grid list receives the JSON object itself, so it probably shows a weight until LoadDatos reloads the lines from the database. After the reload the weight is gone. Copying LSL_ITEM_WEIGHT in both places closes that gap. I still need to check whether the edit path for an existing line also carries the weight.

A test should cover four cases. On a new document, Import is disabled before saving and enabled after the first save, alongside add, edit and delete. On a document loaded in state "CO", Import is disabled. A line added from the picker, and a line brought in through import, each keep their item weight after LoadDatos reloads the lines from the database.